The header-drawing helpers in RxNET.GUI, used for example to paint the slider's blue and gray images, leak a gradient brush on every call. Each call creates a brush for the top band and never releases it. Since these helpers run whenever controls are set up or redrawn, the GDI handles keep piling up. The drawing should look exactly the same, but each call should release what it creates.

Three of the drawing routines in this file follow the same pattern. Each builds a LinearGradientBrush called firstbrush between p2 and p1 and fills the top band from 0 to dif with it. It then moves on to a second gradient for the lower band, which goes into a variable named brush. The first routine probably paints the blue header (RxColor.LightBlue1/LightBlue2, then Blue1). The second probably paints the gray header (White, then LightGray1/LightGray2). The third uses c2/c1 and then the 207/221 grays. In all three, firstbrush is dropped without Dispose, so its native handle lives until finalization. That is the leak.

The fix is to dispose firstbrush right after its FillRectangle, since nothing later touches it. An explicit Dispose call keeps the routines close to how the rest of the code releases things, for instance the Graphics objects in the slider setup. A using block would be the sturdier alternative. I still need to check whether the lower-band brush is released at the end of each routine, or whether it leaks the same way. A test should call these routines many times on a bitmap's Graphics. It should confirm that the GDI handle count stays flat and that the rendered pixels match those drawn before the fix.